The templates that the news dialog and news popup build their tabs, banners and paging dots from should be standalone prefabs, not objects on screen. Only real news tabs and banners should appear, and the news test should confirm that no stray template shows.

The news test opens the game, waits for the NewsPopup header "News n-002", closes it, and then checks the NewsDialog screen for the shop button text and which tabItemPrefab(Clone) carries the highlight. Nothing checks that the bare templates stay hidden. The test setup elsewhere is gaining a table of template fields per dialog: tabItemPrefab and newsBannerPrefab for NewsDialog, bannerPrefab and pagingDotPrefab for NewsPopup. Each is created as its own object, named after its field and linked to it, instead of being placed in the dialog. The test should pin down that the templates never leak into the UI dump, while the (Clone) copies still show.

I use Assert.DoesNotMatch with the pattern "/(name)[/\s]". It matches a path segment that is exactly the template's name, followed by a slash or whitespace. "tabItemPrefab(Clone)" is followed by "(", so the highlight checks still pass. For the popup, I check the screen that WaitFor returns when the header appears, because the popup's banners and dots only exist while it is open. For the dialog, I reuse the existing screen string. The shop, quest and clan tests get the same kind of check for their own templates.